The bill-splitting loop in the gift outbound logic uses the names pageCount and pageCnt. These names are easy to mix up, and they talk about "pages" when the code is really about bills and items. The same splitting pattern in other business classes is being renamed to one clear vocabulary. This method should read the same way, so the logic is easier to follow and harder to get wrong. Behaviour must stay exactly as it is.

The method reads Item_Count_PerBill into pageCount. It then does a ceiling division of entity.Items.Count into pageCnt bills. For each bill it clones the header with Clone(false) and fills up to pageCount items, using a shared index guarded by index < entity.Items.Count. The names are the whole problem: pageCount and pageCnt differ by two letters and mean different things, one an item count per bill and the other a number of bills. The inner loop bound and the outer loop bound are easy to swap by mistake. I'll rename them to itemsPerBill and billCount, the same names used in the parallel inbound split, with itemsPerBill also used in the consume split. That way one term means one thing across these classes. The English comment that mentions pageCount has to follow the rename. I'm leaving the Chinese comments and the index variable alone, since index is clear enough here.

This is purely a rename. The arithmetic, the bounds and the guard stay as they are. So do the existing edge cases the comments describe: a zero setting still throws DivideByZeroException, and an empty item list still yields zero bills, commits nothing, and returns true with billNoList null. No new test is needed for this, but any existing test should keep passing. A useful one would check that 25 items at 10 per bill gives bills of 10, 10 and 5.